In IfStatCounter, the PlayerStats variable used by the stat switch is named localPlayerStats. The name is misleading because the player comes from fixedWhoseStat, which can mean the local player, the remote player or a fixed one. Rename the variable so readers aren't misled about whose stats are shown.

Right now the code fetches the stats with Game.Instance.PlayerWithID(fixedWhoseStat) and casts them to PlayerStats. The comment above that call says LOCAL and REMOTE overwrite fixedWhoseStat. So this object may hold the remote player's stats, or those of a fixed player. The domination and resources cases read from it, and both fall back to 0 when the value is null. Calling it localPlayerStats suggests that only the local player is ever shown, which is wrong for the REMOTE and FIXED cases.

I'm renaming it to playerStats. The name is neutral, and it sits well beside the DECK case, which already uses PlayerWithID(fixedWhoseStat) directly. This is a rename only: the lookup, the cast and the ?? 0 fallbacks stay the same. No behaviour changes, so existing tests on the counter values should pass unchanged. The variable is local to this method, so nothing else in the project needs to change.